In the tree view, a parent node shows as fully checked even when some of its children are only partly checked. A parent should look fully checked only when every direct child is itself fully checked, so the tree reflects the real selection.

SetParent walks up from a child node. It counts the siblings under HIJO.Parent that meet the condition for Marcados, and it marks the parent as Marca.Marcado (both ImageIndex and SelectedImageIndex) when that count equals HIJO.Parent.Nodes.Count. The Marcados condition probably accepts more than a full check, likely a partial state as well. So a parent whose children are all at least partly marked gets promoted to fully marked, and that wrong state then spreads up the recursion.

I want to leave Marcados as it is, because later code in the method probably still uses it, likely to pick the partial or unchecked state, and I need to confirm that. Alongside it I'll add a separate Completos counter. It counts only children whose ImageIndex equals Marca.Marcado, and it alone decides the full-mark branch. Root nodes still return early. Tests should cover three cases. With all children fully marked, the parent is marked. With one child partial and the rest marked, the parent is not fully marked. Nesting across several levels should propagate correctly.